The selection-window button command in the WPF helper casts its already-typed TextBox parameter to TextBox again, into a second variable named senderx. It then mixes senderx and sender in the same block. This is a redundant cast with a muddled name. The command body should use the parameter directly, with behaviour unchanged, so it reads clearly.

The command is a DelegateCommand<TextBox>, so the lambda's sender is already a TextBox. The line `sender as TextBox` can only produce the same reference or null. The null check on senderx is therefore the same as a null check on sender. The block then uses senderx for GetSelectionProvider and GetOwnerWindow, but plain sender for sender.Text, GetSelectionWindowTitle and GetWatermark. That mix suggests two different objects when there is only one. I'll drop the cast, test sender for null, and pass sender everywhere. When the parameter is null, the command still returns early, so behaviour stays the same.

This goes with the same kind of naming cleanup elsewhere: renaming misspelled and vague locals and fields such as properttyMessages, _vercaoCTe, cv and _syvalorOptions. Those renames change no public surface. There is no new behaviour to test. A quick manual check is enough: the button still opens the SelectionWindow with the text, title and watermark, and it still does nothing when no provider is set.